Our modal and editor components build their render trees by hand in C#, but the builder parameters and helpers carry odd double-underscore names: `__builder`, `__builder2`, `__value`, `__Render2`. These names say nothing about what they are. Inside nested header and body fragments it is easy to lose track of which builder is being written to. They also break our usual C# naming. I want these components to use plain, descriptive names so they are easier to read and review. The rendered markup, event handling and diffing behaviour must stay exactly as they are.

ModalBase's BuildRenderTree takes a RenderTreeBuilder named `__builder` and does nothing when IsVisible is not true. When visible, it opens an overlay div with the id, the "modal-overlay active" class, mousedown and mouseup handlers, and a z-index style. Inside that it opens the dialog div. The dialog stops propagation of both mouse events and sits one z-index above the overlay. The dialog holds a header with the h2 title and a close button, a body whose class depends on BodyOverflow, and a footer. Every call goes through `__builder`, and the names are the only thing I dislike. The logic is fine.

The underlying problem is readability. An identifier with a leading double underscore gives no hint of its role, and it is unclear why these components use such names at all. The callers make it worse. The opening-hours week editor and the opening-hours preview each pass Header and Body fragments whose lambda parameter is `__builder2`, and the reservation editor passes such a Header fragment, sitting right next to the outer `__builder`. In the reservation editor the footer method is called `__Render2`, and its doc comment has to refer to it by that name. A reader cannot tell from the names which fragment a given line writes into.

The fix I am choosing is a rename and nothing more. The outer parameter becomes `builder`. Fragment lambda parameters get names for the slot they fill, such as `header` and `body`. The footer method gets a name that says what it renders, and the component reference capture takes `value`. I am deliberately not converting these components to Razor markup or splitting the trees into helper methods, though the long flat call lists invite it. The comments in ModalBase say the sequence numbers are fixed so the renderer can diff across renders, and that they must stay unique. Any restructuring puts those numbers and the element nesting at risk. A pure rename keeps every sequence number, attribute and Open/Close pairing as it is.

A few edge cases need care. Renaming an override's parameter is allowed in C#, and the renderer probably calls BuildRenderTree positionally, so the new name should not matter. Any named-argument call would still be worth a search. Inside the fragment lambdas I want names clearly distinct from `builder`. That way a line in the Header fragment cannot silently write to the outer builder through a careless edit, which would misplace content and jumble sequence numbers. The explanatory comments must stay with their lines: the mousedown/mouseup rule, the stopPropagation note, the z-index example, and the note that a null BodyOverflow branch leaves a trailing space in "modal-body ".

Other things have to change with this. Every component that hand-builds a ModalBase tree needs the same treatment so the convention is consistent. Doc comments that mention the old footer method name must be updated, or they will point at something that no longer exists. Further files probably follow the same pattern and need the same check.

A test should pin down that output is identical. It should confirm the rendered markup of ModalBase, visible and hidden, and of each touched caller. It should check the overlay closes only when both mousedown and mouseup land on it, and that a drag starting inside the dialog does not close it. It should check the dialog's z-index is one above the overlay, and that the body class is "modal-body no-overflow" or "modal-body " depending on BodyOverflow. Header, Body and Footer content should each end up in its own section.